The generated message contracts still define several request and response classes that are probably no longer part of the protocol. In this file those are PMS2ADealRenderEditReq and PMS2AOperateActionReq, and the other contract files have similar leftovers. Each dead contract is one more type the serializer has to describe and that has to stay in step with the proto definitions. I want only the live messages left. I also want a check that every remaining contract encodes and decodes every field correctly, and that it produces the same bytes as the runtime protobuf model, so that drift is caught early.

This file declares a run of protobuf-net contracts in the google.protobuf namespace. Each one is an IExtensible class with ProtoMember properties and the usual extensionObject plumbing. PMS2ADealRenderEditReq carries nRenderEditID, nRetCode and strRetMsg, and PMS2AOperateActionReq carries at least a required nCMD. Both appear to duplicate the shape of live messages, or to describe exchanges that are no longer made. The same holds for PMR2SUnBindAccountReq, PMR2SRenderingRes, PMR2SRenderingTimeOutRes and PMS2ABindRes in the sibling files. Before deleting anything I still need to search for references in handlers, dispatch tables and any message-id mapping. If the compiler flags nothing after deletion, that is good evidence they are dead. A peer that still sends one of these would now hit an unknown message, so that also needs a look.

I am deleting the classes outright rather than marking them obsolete. Keeping a contract only to suppress a warning still leaves it in the serializer's model, and keeping that model in sync is the main cost here. In this file the PMA2SDealRenderEditRes class sits right beside the removed PMS2AOperateActionReq. Its strUnique property and closing extension members have to stay intact, so I need to cut exactly at the class boundary.

The test should enumerate every type that the PBMessageSerializer model defines, using PB_DPMSG's assembly as the anchor. For each type it fills every ProtoMember with a value unique to its tag and different from the default: strings become "v" plus the tag, and numbers become 300 plus the tag. This way a swapped field number or a misread field cannot pass unnoticed. The test should round-trip each message through that serializer and compare every field. It should also encode with the runtime TypeModel and assert that the bytes match, and that each model can decode the other's output. Required fields such as nRet get a value from the fill step, so they do not trip serialization.